The recent chats list misbehaves when the list reloads in the background. If a user long-presses a chat and the list refreshes before they pick a menu option, the action (view contact, hide chat and so on) can apply to whatever chat now sits at that row, not the one they pressed. Separately, the set of opened-but-empty chats is changed from the UI thread and the database thread while the background loader reads it, which can crash the load or bring back a chat the user just hid. Actions should hit the chat that was pressed, and hiding should stick.

The fragment keeps `_openedEmptyChatIds`, a set of chat ids that should show in the list even with no messages. `AddEmptyChat` and `RemoveEmptyChat` change it on the UI thread and then restart the loader. The loader's `LoadQueryableInBackground` passes its `_openedChatId` set straight into `GetRecentChats` on a background thread. That is probably the same instance the fragment holds, so the query can enumerate it while the UI thread changes it. The hide-chat branch of `OnContextItemSelected` also removes the id inside a lambda posted to the DB handler, which is a third thread touching the same set. The comment there admits this. `HashSet` is not thread-safe, so enumeration can throw or see a torn state. A removal that lands after a reload has already read the set can also let the hidden chat reappear as an empty entry.

I want one rule. Every mutation happens under a lock on the set itself, and the loader takes a snapshot under the same lock and hands that copy to `GetRecentChats`. Copying keeps the lock short and keeps it out of the database query. I am not wrapping the whole query in the lock, because that would stall the UI thread whenever a user opens a chat during a load. For hiding, I move the removal out of the posted lambda and onto the UI thread, under the lock, before posting. The id then leaves the set synchronously, before any later reload can copy it. Only the history removal and the notification cancel still go to the DB handler.

The context menu has a related problem. `OnCreateContextMenu` resolves the chat through `_chatsLoader.GetEntity(_contextItemPosition)`, but `OnContextItemSelected` looks it up again through `_chatsAdapter.GetUnwrappedItem(_contextItemPosition)`. Those are two sources read at two different moments. A reload between long-press and selection shifts positions, so the action lands on another chat. I store the resolved chat in a field when the menu is created and use that field on selection. I keep `_contextItemPosition` because it may still serve other purposes. Whether it does still needs a look.

There are edge cases. The lock only helps if every access to the set takes it. I need to check for other reads or writes of `_openedEmptyChatIds`, including the place where it is handed to the loader, and confirm the loader's `_openedChatId` really is the same object. If it is a copy, the lock in the loader guards nothing shared. I should also consider whether the stored context chat can go stale in ways that matter, for example a chat deleted while the menu is open. Acting on the pressed entity still seems more correct than acting on a row index.

A test should cover a few cases. Hiding a chat while a reload is in flight must not bring the chat back as an empty entry. Adding and removing empty-chat ids rapidly during loads must not throw. A reload between opening the context menu and choosing an item must still act on the originally pressed chat.